A saved login whose password contains a comma does not survive. Reading the account back returns a broken password and wrong flags, or fails outright, and turning off automatic login rewrites the stored line without part of the password. Passwords with commas should round-trip exactly.

The account is stored as one comma-joined line: account, password, then two boolean flags. WebConfig.GetAccountInfo splits it and reads fixed indexes 0 through 3. StopAutomatic checks index 3 and rebuilds the line from the first three pieces plus ",false". When the password contains a comma, the split yields extra pieces. The password is cut at its first comma, and a password fragment lands where a flag is expected, so Convert.ToBoolean probably throws. StopAutomatic checks the wrong element and writes back a truncated password. I could escape commas or change the file format, but files already on disk would then need migrating. Instead I read the two flags from the end of the split and rejoin everything between the first element and the flags as the password. In StopAutomatic I keep every piece except the last and append ",false".

For the tests, I change the password in the shared LogIn setup to "se,cret", so every test runs with a comma. The StopAutomatic test must show the exact password kept, with remember still true and automatic now false. The login window round-trip test, which passes padded input, must read back the trimmed "se,cret".